Hearing tests leave two gaps. The test where a cleaver hits the player down from 2 health never gives the red-screen death animation anything to play. The locked-door test never checks that an item's noise also fails to reach a Damien who is not hunting. Both behaviours should be covered.

The cleaver test sets p.health.health to 2 and sends OnTriggerEnter twice, with 0.75 seconds between them, so the second hit probably kills the player. The death path probably plays an animation on p.health.redScreen2. That object has no animation built, so the test either fails on a missing clip or never checks that the real path runs. I'll use Build.Anim to give redScreen2 a "red_screen_die" clip of 1 second. That way the test stays an engine test and I don't have to stub out the health logic. I still need to confirm that name against what the health code actually plays.

In the locked-door test, Damien is currently hunting toward (0, 0, 10), and the test asserts that the door plays a single sound and that hearsPlayer stays false. I'll add a check that an item sending MakeNoise at (3, 0, 3) leaves d.ai.distractionPoint.position at (0, 0, 10). I'll rename the test so its name covers both halves.